When gathering the other activities that share a CureID on or after the cure date, a day with several matching units is added to the output once per match. Each day should appear once, so the daily output is not duplicated or over-counted.

For each DailyUnit in Rows, the loop walks its units. For every unit whose CureID matches on or after dtCure, it builds or reuses duLast, adds the diagnosis unit, clears cuLast.AccountRow, and sets duLast.CureDate. It then calls kaOut.AddDailyUnit(duLast) inside that same match block. The existing comment admits the result: a day with several matches hands the same duLast to kaOut more than once.

The simplest fix is to leave the matching body alone and move the AddDailyUnit call to after the inner loop. It runs only when duLast is not null, so days with no matches still add nothing. Tracking which days were already added is not needed, because duLast is scoped to one DailyUnit. A test should feed one day with two or three matching units and check that kaOut gets that day once, with all of its diagnosis units. It should also check that a day with no match is left out.